Generating the item list fails whenever a plugin file is already open in another program, such as a mod manager or an editor that only reads it. It also fails on read-only plugin or list files, and on folders the user cannot write to. The tool never changes these files; it only reads them, so another reader or a read-only attribute should not stop it. The tool should read armour, weapons, books, shouts and spells from such plugins, and read the load-order list under the same conditions. The output should be the same as when nothing else has the file open.

Every place that opens an input file uses the two-argument FileStream constructor with FileMode.Open. That includes the text list read with StreamReader and the plugins read by ReadARMO, ReadWEAP, ReadBOOK, ReadSHOU and ReadSPEL. With that constructor .NET asks for read and write access while sharing only reading with others. A program that already holds the file through File.OpenRead allows other readers but not writers, so our request for write access conflicts and the open throws. The same request for write access fails on a read-only file. None of these methods writes anything; they only walk the stream with BinaryReader or ReadLine. Asking for write access at all is the cause.

The narrowest fix is to pass FileAccess.Read to each of the six constructors. That keeps FileMode.Open, and so keeps the existing behaviour for a missing file, and it leaves every read loop alone. I could switch to File.OpenRead, which does the same thing. Adding the access argument keeps each call site almost as it is and treats all six readers the same way. I have to change all of them, not just the plugin readers, because the list file read at the top hits the same conflict. A holder that has the file open for writing is a different case, and it is not what this task asks about. I also notice these streams don't appear to be closed in a using block, which still needs a look on its own.

The test should hold one of the sample plugins open with File.OpenRead while the form generates its output, with BOOK, SHOU and SPEL enabled. It should then assert that the generated lines are the same as before. That pins down both that the open no longer throws and that the parsed contents don't change.